The member form's public fields and constants have names that say nothing. `cou` picks between adding and editing a record, `ID12` is the ID of the record being edited, `ID11` holds the freshly generated ID, and `WM`/`HT` are the Windows message and hit-test codes used to drag the borderless window. Anyone opening the form from another screen, or writing tests against it, has to read the save logic to learn what these do. The names should describe their roles so that callers and tests read plainly. Behaviour must not change.

The AddMembers form has two public fields that other code sets before showing it. `cou` chooses the save path. At 1 the form gets a new ID from `getid()` into `ID11` and appends a `;`-separated record ending in `+` to database.txt. At 0 it reads the whole file, splits it on `+`, and replaces the row whose ID equals `ID12`. Any other value passes validation but saves nothing. Nothing about `cou` or `ID12` tells a reader this, and the comments have to explain the names. The drag handler has the same problem. `WM` and `HT` are 0xA1 and 0x2, and the doc comment on `AddMembers_MouseDown` currently spends a sentence saying they are WM_NCLBUTTONDOWN and HTCAPTION.

I'll rename them by role. `cou` becomes `mode`, `ID12` becomes `editedID`, and `ID11` becomes `newID`. The constants get their Win32 names, `WM_NCLBUTTONDOWN` and `HTCAPTION`. With those names the doc comment no longer needs to decode the numbers, so I'll trim it to explain only why releasing capture and sending that message lets the user drag the window. The comment above the save branches mentions `cou` and `ID12` by name, so I'll update it to match.

I'm not replacing the int with an enum or a bool. A bool would lose the current "any other value saves nothing" case. An enum would change the type that callers and tests assign, and this task is only about naming, with no behaviour change. I'm also leaving the record format alone, including the way a field containing `;` or `+` shifts later cells, and the indexing that throws when a row has too few cells. Those are separate problems, and tests already rely on the throw.

Since `mode` and `editedID` are public, every caller has to change with them. The grid screen in the Home namespace sets `form.cou = 0` and `form.ID12` from the current row's first cell before filling TextBox1 through TextBox17. The tests also read and assign these fields: the edit round-trip test captures them inside a modal callback, and the malformed-row test sets `cou = 0` and expects an IndexOutOfRangeException. A local in the test is called `cou` too, and I'll rename it for consistency. It is probably worth searching the project for any other reference to these fields, because a missed one simply won't compile. `ID11` and the constants are private, so they only matter inside the form.

Tests should stay as they are in substance. The edit test still needs to prove that `mode` is 0 and `editedID` is 1, that the 17 fields handed to the form match the selected row, and that only that record is rewritten. The test with too few cells still needs to throw IndexOutOfRangeException with the file untouched. If all of these pass after the rename with no change to their assertions, the change was purely a matter of naming.